In the test scene, the chapter-end stats screen gets chapter titles under the bare keys "Chapter1", "Chapter2" and so on. Those keys do not resolve to real localized text, so in French the title comes out as the raw key instead of "Chapitre N". The titles should use the real localization keys so each language shows its proper chapter name.

The scene builder fills the ChapterStatsScreen "chapterStrings" array with one LocalizedString per chapter, made from "Chapter" plus the 1-based index. That key is a bare placeholder and not a path in the localization table. With a non-English language active, the "Chapter Title Loc" text comes out as the raw key "Chapter" + (last + 1), and the existing assertion in the chapter-end test only passes because it expects that raw key. I am switching to the real term path "Menu/Chapters/CHAPTER " + (i + 1), so I2 resolves it and a French run shows "Chapitre N". Faking a translation in the test would be the wrong fix.

The dark chapter strings still use the "DarkChapter" + index form. Those probably need a look for the same problem, but I am leaving them alone here. The chapter-end test should check "Chapitre " + (last + 1) while French is still the active language, before it switches back to English. Related scene wiring in other files changes alongside this, together with menu tests.